If the helper is started with the process id of a main app that has already exited, it never ends. It waits forever for an exit that never gets reported, and starting the server can also block for good if the server thread dies early. The helper should notice that the main app is gone, shut down by itself and exit with code 0, so no helper process is left behind.

The main-app watcher calls Process.GetProcessById(mainAppProcessId). When no process has that id, the call throws, and the empty catch swallows the exception, so mainAppExitedEvent is never set and nothing tells the server to stop. I will have that catch set mainAppExitedEvent. This treats any failure to look up the process as the main app having exited, which is the right default for a helper that must not outlive its owner. There is a second way to hang. The start path holds the lock and calls startedProcessingMessages.WaitOne() with no timeout, so if the server thread ends before it signals that event, the caller and anyone waiting on the lock block forever. I will replace that with a loop: WaitOne(100), repeated while serverThread.IsAlive. A thread cannot go into a WaitAny, so a short timed poll is the simplest way to wake on either condition.

While I hold the lock I will also check serverThread again, so two concurrent callers start only one server. This probably pairs with a check outside the lock that still needs a look. Inside the message-processing delegate, the handler records processAMessageException so the server thread can rethrow it after the join, and then it also calls throw. I will drop that throw so the exception is not raised on the wrong thread. The new test starts a short-lived process, waits for it to exit, and asserts that the helper given that pid returns 0.